The Il2Cpp wrapper for Animancer's ObjectPool.Disposable declares static fields for the native method pointers of Acquire, AcquireList and AcquireSet, but nothing ever fills them in. Any call through these wrappers therefore reaches the runtime with a null method pointer and fails. The nested class needs its native class pointer and these three method pointers resolved, so that pooled acquisition works from managed code.

Right now the Disposable wrapper only has the pointer constructor and the three readonly nint fields for Acquire, AcquireList and AcquireSet. Since they are static readonly and never assigned, they stay zero. Il2CppClassPointerStore<Disposable>.NativeClassPtr is probably unset too, so the wrappers cannot find the class either. The fix belongs in a static constructor. Apart from a field initializer, it is the only place a static readonly field can be written, and it runs before any wrapper method touches the pointers. Disposable is nested inside ObjectPool, so I get the outer class from Animancer.dll with namespace Animancer and name ObjectPool, then fetch the nested type "Disposable" with IL2CPP.GetIl2CppNestedType. After that I call il2cpp_runtime_class_init so the native statics are ready.

I don't have the metadata tokens for these methods, so a token-based lookup is not possible. I look them up by name, generic flag, return type and parameter types instead. All three return System.IDisposable and take a by-ref generic argument: "T&", "System.Collections.Generic.List<T>&" and "System.Collections.Generic.HashSet<T>&". The type-name spelling has to match exactly what the runtime reports for the open generic parameter, and that still needs checking. A test should call each Acquire variant on a concrete T and assert that the method pointer is non-zero and that a usable IDisposable comes back.